The validation rule on a movement's account is backwards. It rejects accounts that belong to the configured financial ledger and accepts accounts from every other ledger. Only an empty account or an account under the financial ledger should pass, so that movements cannot be posted to non-financial accounts.

The rule returns true right away when MovimentoSuConto is null. When the account is a Conti, it compares the ledger code (Mastri.CodiceMastro) with MyGlobalValues.CodiceMastroFinanziario.Value, both padded with PadRight(3). Today it returns true when the codes differ, so anything outside the financial ledger is accepted. The correct account and any node that is not a Conti fall through to false. The comment even describes this inverted behaviour, so the condition has to flip to an equality check and the comment has to be rewritten. I keep the PadRight(3) comparison so that short codes still match their padded form. I do not add other normalisation such as trimming.

Tests should cover these cases. A null account passes. A Conti whose mastro code equals the financial code passes, including when one side is shorter than three characters. A Conti under any other mastro fails. A non-Conti node fails. The rule's user-facing message, probably defined elsewhere, still needs a look so it describes the corrected requirement.